Cancelling a contract can fail inside the data layer: the transaction is rolled back and an error box appears. The cancel dialog still treats it as a success because nothing tells it otherwise, so the user may close it believing the contract is cancelled. Cancelling should report whether the save was actually committed.

Separately, the billing run needs a header text for each contract. The host should call `GetVertragAbrechnungKopftext` with a contract ID and a template containing `{…}` placeholders and get back the filled text. Optionally, lines whose placeholders are all empty should be dropped.

Today `VertragKuendigen` is declared `void`. It commits at the end of its try block. The catch rolls back and shows `ExMessageBox`, and the caller learns nothing of either outcome. The view model's `Kuendigen` calls it and then returns true unconditionally, so its documented promise that true means "saved" does not hold when the save throws. The fix that fits is to have `VertragKuendigen` return true right after `CommitTransaction` and false after `RollbackTransaction` in the catch. The view model can then return that value directly, and its summary should name a failed, rolled-back save as a third reason for false. I keep the message box in the data layer so the user still sees the exception. Throwing the exception on to every caller would change their error handling for no gain here.

The second need is the billing header. The codebase already pulls `{…}` placeholders out of email templates with `getEmailTemplatePlaceholderList`. That helper is private and instance-bound, so I make it `internal static` and call it as `Service.getEmailTemplatePlaceholderList`. The new `FillVertragTemplate` treats each placeholder as a column expression. It selects all of them in one query over `netVereinbarungen` joined to `KHKKontokorrent` and `KHKAdressen`, matching on Kto/Adresse and Mandant and filtering by `Vertragsnummer`. Writing a dedicated property map per placeholder would be tidier, but it would mean maintaining a second list of field names. Using the column names directly lets template authors use whatever the contract, account and address tables offer. The COM `Tools` class forwards `GetVertragAbrechnungKopftext` to this method.

Edge cases matter here. A null or whitespace template is returned unchanged. With no placeholders, no query runs and the text comes back as is. Every placeholder starts as an empty string, so a missing contract row simply yields empty values. DBNull becomes empty, and `DateTime` values are formatted with `ToShortDateString`, so dates do not carry a time part. If a placeholder appears twice, the dictionary absorbs the duplicate and the reader index still lines up with `phList`. Lines are split on `'\n'` and joined back with `'\n'`, so any `'\r'` stays attached to its line. When `_LeerenBlockEntfernen` is set, a line is dropped only if it has at least one placeholder and all of them are empty. Plain text lines always survive. A placeholder that is not a valid column will make the query throw, and nothing in this method catches that. Whether the COM host handles such an error still needs a look.

I also touch the `WriteVertragHistorie` overloads. The list overload gets defaults for `_Memo` and `_ProvRelevant`, so callers can log several changes with just an ID, a type and the texts. The single-string overload loses its default for `_BelPosID`. Any existing call that passes a single string but omits `_BelPosID` probably no longer compiles, so I need to check those call sites and pass null explicitly.

Elsewhere, the renewal loop in the real-time data code and the new `VertragsterminBerechnen` count each term from the start date instead of adding months step by step. Repeated `AddMonths` would drift at month ends. The cancel view model also gains a constructor that fills its fields from a reader.

Tests should pin the following. `Kuendigen` returns false when the data layer rolls back. Template filling yields empty strings for DBNull and for an unknown contract. Dates are formatted short. Blank-placeholder lines are removed only when the flag is set. Lines without placeholders are kept in both modes.